Remote requests to copy a table or a set of tables never leave the in-progress state. The table syncs finish, but callers polling the request status keep waiting. A request should report completed or failed once its tables finish.

The status setter in modCommon records TableSyncStatus(iTableID) and clears the current full-sync table when it completes or fails. It never touches BSS_RR_Collection, the remote requests that other programs queue through clsMessHandler. Each entry there is an array of StatusByTable, and those per-table statuses stay at Started or below forever. IsCopyTaskComplete therefore probably never returns the finished state. I will hook the update into this one setter, since every sync path ends here. When the status is ssCompleted or ssFailed, I walk every request and mark each entry with a matching TableID as Completed or Failed.

I only change entries whose status is at most Started, so a result that is already final is not overwritten. The loop starts at index 1, because index 0 looks like a placeholder: the test passes 0 first in each array. One open question is whether IIf's Object result converts cleanly to TABLE_STATUS, which still needs a look. A test should queue a single table and a set of tables, wait for the syncs, and expect both requests to reach status 4. After that it should close them and clean the collection.